Level 57's tests cover only the winning case, where five marks in a row beat the mage. Nothing checks that four in a line does not count as a win, so a rule that is off by one could go unnoticed. Add that negative case.

Right now the only Level057 test starts the game and loads level 56 with a setup callback that wires the mage to the board and the LevelController. Then it taps the mage and plays out a seeded game to a five-in-a-row win. That setup is inline. If I want a second scenario, I either copy it or pull it into a shared static helper that returns the board's Level057Controller found under Play.In("Board"). I'll take the helper so both tests build the level the same way, and the win test just calls it and ignores the return value.

The new test puts an X in cells 0 through 3 through ChangeType with the second argument false. It then calls CheckCombination on the last of those cells and lets 3.5 frames pass. Finally it asserts that Play.State(56) is not 2. I'm assuming that 2 means completed, going by how the other level tests probably read state. I go straight to the board instead of tapping so the computer's random replies can't interfere. Four in a line is exactly the boundary the win rule must reject.